The reconnection test covers a monitor dropping its own session, but not the SDK dropping it from the server's session list. That path needs coverage: once a session is removed server-side, the monitor should reconnect and the list should end up with exactly one live session.

The test already checks one case. When the simulated monitor calls DropSession, GetCurrentNetworkInfo for that interface goes to null, and later the session comes back. It never exercises the server removing its own entry through RemoveMNTItem on NetworkHandler._hServer. That is a different code path. It has to clean up the list and the socket state, and the monitor side then has to notice and reconnect. A gap there could leave a stale entry or a duplicate that the existing checks would not catch.

I'll extend the same test right after the reconnect assertion rather than write a new fixture, since the monitor is already in a known single-session state. The test should pin down several things. Assert.Single on GetMNTList should yield the session to remove. Straight after removal, the list must not contain that object. Using Monitors.Eventually, the list must settle back to a count of exactly one while monitors.First.HasSession is true, which rules out both a lingering old entry and a missing new one. Checking the count for one, not just for being non-empty, is the part that matters. The test needs System.Net.Sockets so it can name SocketAsyncEventArgs.